The guild info panel's join-button check for level-restricted guilds calls a GuildHelper lookup for the minimum level of the guild's limit rank. It needs to use the current helper API so the panel builds again. Players below that minimum must still see the disabled join button.

When the selected guild's join condition is GuildJoinConditionEnum.LEV, the panel compares the active player's lev against GuildHelper.GetMinLev(selGuild.m_limitRankIdx). If the player is below it, the panel activates m_JoinDisableBtnGO. The same happens for the two freeze join methods and when TemptationManager.CheckCanJoinNOpenGuild(false) fails. Other callers across the project are moving onto a reworked set of manager methods, probably including GuildHelper. So the rank-threshold lookup here should go through GetRankMinPoint with the same m_limitRankIdx. I only swap the call. The freeze checks, the temptation check, the strict less-than and the enable/disable branches stay as they are.

A "point" name next to a level comparison needs a look. I have to confirm that GetRankMinPoint returns a value in the same units as lev for that rank index. If it does not, the button would be disabled wrongly, and a direct level lookup would be the right choice instead. I also need to check that no other caller of GetMinLev remains. A test should cover a LEV-condition guild with the player one level below, exactly at, and above the rank minimum. Only the first case should show the disabled button, because the comparison is strict.